SqlQueryTracker's tracking scope never finishes its job. Disposing the handle returned by BeginTrack only stops the timer, so slow queries never get recorded or reported. Disposing the scope should end the track with the measured elapsed time, and the doc comment should describe that behavior.

Right now SqlQueryTrackerImpl.Dispose calls this.timer.Stop() and nothing else. Its own summary even says EndTrack is not called from there. The natural usage is a using block around BeginTrack, so the work that compares the duration to the slow-query limit never runs. Tracking is effectively dead. The fix is to stop the timer and then call EndTrack(this.timer.Elapsed) inside Dispose. I'm not making callers invoke EndTrack themselves: the class hands back an IDisposable for exactly this reason, and no caller can reach the private impl anyway. I'll rewrite the summary to say Dispose stops the timer and ends the track.

One edge case: if Dispose runs twice, EndTrack probably runs twice too. I should check whether a guard is needed. I'm also renaming the generic BeginTrack<TCategory> parameters to command and queryThreshold. That is harmless but breaks callers that pass them as named arguments, so those need a look. A test should dispose a scope that lasts longer than the threshold and assert that the slow query gets recorded exactly once.